A player with exactly 3000 scrap who taps the Arena button gets an "Insufficient Scrap" popup. The popups say 3000 is the entry requirement, so the check should let exactly 3000 through and refuse only amounts below it.

In Play2, the arena entry guard refuses entry when EconomyService's Scrap value is `<= 3000`. A comment there even notes that exactly 3000 is refused. The popup text says 3000 is enough, so the code and the message disagree. The fix is a one-character boundary change to `< 3000`, which matches what the player is told. I could instead change the message to say "more than 3000", but the stated requirement is the intended rule, so the comparison should follow it. The comment needs rewording too. The other popups and any server-side check of the same threshold still need a look to be sure they agree.

The existing MatchTests case uses 3000 as its "insufficient" amount. That stops being true once the guard changes, so it moves to 2999. With 2999 the test should still get the popup, keep Scrap at 2999 with InArena false, and leave only the single earlier arena.enter_arena request. Ideally another test should show that exactly 3000 enters the arena.